When any of the job's setup scripts fails, the Windows service named after the backup job (LABELBACKUPISAGRISQL) stays stopped, so backups stop running after one bad script. The service should be restarted at the end whether or not the scripts succeed. It should be left alone only if it could not be stopped in the first place.

Today the method stops the service with the job's name before running the scripts. If that stop fails, it sets bReturn to false and runs no scripts. At the end, the restart is guarded by bReturn. So the service comes back only when every step succeeded, and any script failure leaves it stopped. The failure result and the "service is stopped" state are tangled in a single flag. I need to track the failed stop separately. I'll add a local flag, set only in the stop-failure branch, and guard the restart with its negation instead of bReturn.

I'm keeping bReturn unchanged, so the method still reports the script failure. The existing behaviour stays as it is: a failed restart turns the result false only when result and result.Violations are non-null. The comment above the restart needs updating too. A test should cover three cases. A failing script with a stoppable service should end with StartService called. A failed stop should not attempt a start. A clean run should still restart.